Several test classes each keep their own private helper that splits a run's output into its dumps and drops the inactive objects' lines. The copies differ slightly in how they split, and the equipment and collection tests reach into the hero tests to borrow theirs. I want one shared way to get a run's dumps, next to the other run helpers, so every test reads dumps the same way and no test class depends on another.

Today the equipment test calls HeroTests.Dumps, an internal static helper on the hero tests, three times: for the main equip-all run, for the short-of-gold run and for the lone-item run. The collection tests do the same. NavigationTests, ConfigTests, ChatTests and the arena tests each carry their own private Dumps. All of them split on a Main Camera marker, skip the first piece, and keep only the lines without "(inactive)". They split differently, though. Some split on "Main Camera\n", ChatTests splits on "\nMain Camera\n", and the arena version adds a leading newline first so a dump at the very start of the output still counts. These are copies that have drifted apart, and leaving them means tests can disagree about what a dump is.

I'll put a single Dumps on Play, beside Run, Server and ServerLog, because it only parses what Play.Run returns. Every caller then switches to Play.Dumps, and the private copies and the internal one on HeroTests go away. HeroTests stops being a shared utility, and the equipment test no longer depends on it. Keeping the helper on HeroTests and making the others call it would fix the duplication but keep that odd dependency between test classes.

I need to choose one splitting rule. Anchoring on a preceding newline and prepending one to the output seems the most careful: it matches the marker only as a whole line and still catches a dump at the start. I still need to check that no dumped object name ends in "Main Camera", or the looser split would have cut it in the wrong place. Some doc comments now sit above a different member or hang over nothing, and I need to clean them up. The existing assertions, such as the dump indices and strings like "T_WND_HOWTOGET_NOWHERE", should keep passing unchanged. That is the check that the merged helper behaves like each old copy.